The customer import test for connector 3 does not exercise the import as it really runs. It sets the connector's settings by reflection, builds the mapping repository by hand, never calls Initialize, and overrides the account write so that nothing reaches the portal. A broken Initialize, connector loading, or account insert would go unnoticed. The test should set up connector 3 from portal data, initialize the import normally, and import a shop customer. It should then check that the account is inserted with the values the default mapping gives. That requires the fake portal to report the values a statement is sent with.

Today the test builds a private subclass, CustomerImport, of EShopImport for connector 3. Its constructor registers a test currency calculator and a match finder. It sets the non-public Settings property to a fresh ConnectorSettings by reflection, creates a MappingRepository, loads the default mappings and parses the connector's XML over them. It then wires an EShopConnectorHelper to an in-memory Shop. ImportAccount is overridden to format the mapping's items into a string and hand back an invented account GUID. So the test checks the mapping arithmetic and that a lookup by Account_InterfaceKey1 is issued. It never covers Initialize, loading the connector, or the real account write.

The cause is the fake portal, not the import. Test code can't create an account item without the configured business objects. Also, the recorder in the fake logged-in portal reads the arguments of an XSTR statement and discards them in SkipArgs, so an INSERT shows only its column list. I want to take the override away and have the test look at the real INSERT into terpAccounts. To do that, the recorder has to append the argument values to each statement. Strings become @i='value', dates are written in sortable form, and doubles, decimals and singles are written as they are. Byte arrays and the 16-byte kind are still skipped, because the account insert sends neither.

The setup then has to supply what Initialize and the account insert read. ClientStart.Run gets the columns of tbw2Items, terpAccounts and terpExternalConnectorsUsers, plus the types whose registrations the import needs. I define the account and connector-user business objects through ClientStart.BusinessObject, with column types taken from the field-name patterns. The fake rows describe connector 3 of shop 5, with its URLs, a sales document object 21 and an empty mapping XML. They also give two active users, 41 as the file user and 42 as the shop user; the CustomBit01 flag probably tells them apart, but I'll confirm that in the loader. Finally there is one pending entry in terpShopDataExchange. The exact SQL fragments the rows are keyed on have to match what the import really sends, so I'll check each one against the queries.

The shop has to be reachable through the container. Otherwise the import would open a real file or command connection. A small class implementing ICustomShopFileClient and ICustomShopCommandClient forwards every call except Dispose to the in-memory Shop. The container builds a new client for each registration, so the Shop is a static field. That way the customers file set by the test is the one the import downloads. Dispose does nothing. Currency registration stays as before.

The connector XML is now empty, so the earlier extra mapping of Ort onto Account_AddressLine1 goes away. The import then runs on the defaults alone, which is the case the test name should describe. One customer record with an empty Firma should come out as an individual account. I get the import from the container as IEShopImport and call Initialize before ImportCustomers, exactly as production does.

The assertion pins the INSERT's leading columns: Account_ID, Account_BOID, Account_LastName, Account_InterfaceKey1. It also pins the trailing values @1 to @8: Meier, PepperEShop_17 (the shop key with its prefix), Anna, the street, postal code, city, phone and e-mail. That catches a missing prefix, a dropped field, or a reordering of the default mapping. Statements without XSTR arguments record the same text as before. Other tests that match on statement prefixes with Contains or StartsWith should still pass, though I'll check any that compare whole statements exactly.